The grid-quantity helpers in the MaterialScan forms take their columns only as an explicit GridColumn array. Every call site, including the new scan dialogs now being written, has to build an array just to format or total one or two quantity columns. Callers should be able to pass the columns directly, while existing array-based calls keep working unchanged.

SetGridColumnQtyDisplayFormat and SetGridColumnQtySummaryItem are public static helpers. Each loops over a GridColumn[] and applies quantity formatting or a summary item to every column. Because the parameter is a plain array, every caller has to write new GridColumn[] { ... } even for a single column. That is noise, and the new forms in this namespace (the selection dialog, the storer picker, the recheck-difference dialog) are likely to add more calls like that.

The least disruptive fix is to mark both parameters with params. That lets callers pass columns as separate arguments. Passing an array still binds to the same parameter, so existing calls need no edits and the loop bodies stay as they are. I considered adding separate single-column overloads, but that would duplicate the logic for no gain. One edge case: with params a caller can now pass no columns at all, which hands the method an empty array, so the foreach simply does nothing. A test should call each helper both ways, with separate columns and with an array, and check that the format or summary ends up on each column.